The user-defined field dialog has several bugs with calculated and aggregatable fields. The formula editor has no button to open the expression editor. When an existing field is opened, its "summarize" checkbox does not show the stored aggregatable setting. Toggling that checkbox shows or hides the wrong group. The numeric and logical checks ignore a type the user has just picked in the dialog, because they read the saved field. The dialog should show the field's real state and react to the user's edits.

Right now the setup code clears `buttonEditFormula.Properties.Buttons` and adds nothing back, so the edit has no way to open the expression editor. The comment there even says this. I want to clear the buttons and then add exactly one `EditorButton` with `ButtonPredefines.Ellipsis`. Clearing first matters: if the setup runs more than once, I don't want the ellipsis buttons to pile up. When an `nhUdf` is loaded, the code copies `Aggregatable` into `summarize` but never sets `checkEditSumarize.Checked`, so an aggregatable field opens with the box unchecked. I'll set the checkbox from the same value. That probably also fires `CheckEditSumarizeCheckedChanged`, which sets `summarize` again to the same value, so that is harmless.

The checked-changed handler toggles `groupControl1`. That is the group whose text comes from message "m24" and which holds the formula editor, so it is the wrong target. The panel that belongs with summarizing is `groupControl2`. I should still check in the designer that `groupControl2` really is the aggregation group.

`IsNumericFieldType` and `CanRestrictExpression` read `_controller.UserDefinedField.UdfData.Type`. That is the committed field, not the clone `udf` that the type editors change, so changing the type in the dialog has no effect until the field is saved. I'll read from `udf` when it is not null and fall back to the controller's field otherwise. That keeps the case where no clone is loaded yet working. I'm not switching everything to the clone, because the null case may happen early in setup.

Tests should cover four things. The formula edit ends up with exactly one ellipsis button, even after repeated setup. Opening an aggregatable field shows the box checked. Toggling the box changes `groupControl2` visibility. Changing the clone's type to Numeric or Logical changes the results of both checks without saving.